The basketball game clock loses its seconds when the feed sends a plain minutes-and-seconds value: "09:45" is shown as "09". Both the compatibility feed and the in-arena utility should keep "09:45" as it is. A three-part clock should still be trimmed to minutes and seconds.

Today MapGameClock cuts the string at the last colon whenever the first colon sits past index 0. For "09:43:762" that gives "09:43", which is wanted. For "09:45" the first and last colon are the same character, so the cut happens there too and leaves "09". The check only asks that the first colon sit past index 0. It never asks for a second one. The fix is to require that the last colon comes after the first, so two-part clocks and colon-free text pass through unchanged. Null still throws as before.

The same helper is copied into the basketball and volleyball mappers, in both the Compatibility and InArenaUtility namespaces. I am fixing all four and correcting their comments, which document the wrong behaviour. My test runs MapStatus in both basketball mappers with Clock "09:45" and asserts that GameClock stays "09:45".